The page-view analytics for the PDPA terms screen in the NDID flows fail to build, because the flow-name constants they compare against do not resolve. The NDID apply flow and the new-user flow should each log their own page view again. Any other flow should open the terms without analytics.

In OnAppearing, the terms page compares PrinoMex.Current.CurrentFlowName with SYRORELFlowName.ApplyWithNdid and SYRORELFlowName.ApplyNewUSer. It then posts "ApplyWithNdidPdPaTerm" or "ApplyNewUserPdPaTerm" under the "ApplyNewAccountWithNdid" or "ApplyNewUser" flow. Those constants are probably not available anymore, so the comparison fails to compile. I plan to compare against PrinoMex.CFName.ApplyMoreAcc and PrinoMex.CFName.NewUser. The introduction walk-through page is being moved onto the same names, so both pages will agree on which value means which flow. The page-view strings and the fall-through for any other flow stay exactly as they are.

I still need to check that ApplyMoreAcc really is the value the NDID apply flow sets when it starts. If it is not, this page would quietly stop logging. A test should pin the mapping: setting CurrentFlowName to each of the two values posts the matching pair of strings, and any other value posts nothing.